Across the game scripts, audio and collider access is written as a doubled lookup, such as `GetComponent<AudioSource>().GetComponent<AudioSource>()` in the menu buttons script. This is noisy, repeats work, and hides intent. It should be cleaned up so every call site reads simply, with sound and music behaviour left exactly as it is.

In menuButtons, the menu sound object is fetched through `GameObject.Find("Sounds_MenuSound").GetComponent<AudioSource>()`, and that AudioSource is then asked for `GetComponent<AudioSource>()` again before `playOnAwake` or `Play()` is called. A component's GetComponent searches its own GameObject, so the second call returns the same AudioSource. It adds nothing except an extra lookup per line. I plan to drop the redundant inner call. I will not cache the AudioSource in a field, because that would change when the lookup happens. The point here is a behaviour-neutral cleanup.

The same pattern shows up in Jump and GUIFailScript for the sound mute, `playOnAwake` and `Play()` calls. ObjAnimations has a similar redundancy: `other.GetComponent<Collider>().gameObject` where `other` is already a Collider. I'll fix all of these together. To test, toggle volume in the menu and check that the menu sound still unmutes and plays. Mute and jump/crash sounds in-game should behave as they did before.